In the test scene, the main menu is already open before the boot's load finishes. The model counter also only updates when a "RefreshPurchases" event is sent. In the game, the menu opens once the load completes, and the counter shows "owned / all" each time the menu opens, including after a prize. The scene should match that so tests exercise the real path.

Right now GameScene creates MainMenuRoot active, so the menu is live from the first frame rather than waiting for CoreUI's initial transition after the boot's load. ModelCounter is built as a standalone graph object named "ModelCounter", away from the menu. Nothing ties its counting to the menu opening, so the tests have to send RefreshPurchases to GameSummary by hand to get a fresh "owned / all" text. I could keep doing that, but it would hide whether the counter really updates when the player returns to the menu. So I'll deactivate MainMenuRoot at creation and attach ModelCounter_Component to ModelCounterLabel, under the menu root, so enabling the menu makes it count. The label is still wired as its Label.

Other tests need to follow. The summary tests' OwnedModels helper parsed the counter after forcing a refresh. It should read the PurchasedModels keys directly instead. The counter test should run the boot and expect "1 / 3" at the menu. Then it plays a run, takes the first summary's prize and returns, expecting the new count both on the label and in ModelsOwned. It must allow for the prize being Hover01, which the player already owns. The boot test should also assert that no "Pop Up" messages are logged, which the early-open menu probably caused.